Properties whose declared type implements an interface, rather than deriving from a base class, are not recognised when persistent attribute types are determined. For example, an ObjectID property typed as a concrete class implementing IObjectID is not treated as an object ID. Such properties should map the same way as the interface or base type itself.

The mapping code checks a property's type in two places: the special case for a property named "ObjectID", and the loop over _typeMap entries. Both accept an exact type match or a match through Type.IsSubclassOf. IsSubclassOf only follows the class inheritance chain and always returns false for an interface, so a property typed as a class that implements IObjectID never counts as an ObjectID. The same happens for any _typeMap entry whose propertyType is an interface.

I'll switch both checks to base.IsAssignableFrom(propertyType). It covers derived classes and interface implementations, and the exact-equality tests stay in place. Order inside _typeMap now matters more, because an interface entry may match types that earlier matched nothing. That probably needs a look if the map holds overlapping entries. Tests should cover an ObjectID property typed as a class implementing IObjectID, one typed as IObjectID itself, and a plain derived class that still maps as before.